The challenge (level) mode main screen is still the old "Confirm" window. It uses the old flag, network calls and reply fields, and it still has the prize and role buttons. The condition and end windows have already moved to the level-mode naming, and their back buttons open the level-mode main window. So this screen has to go by that name and work with the level-mode server calls and reply shapes. Otherwise, returning from a level, or reopening the mode, lands nowhere or shows wrong stats. The prize and role entry points should be gone.

Right now the main screen is the class ConfirmWindow. On OnEnable it sets MacroPara.isMission to true, resets the scroll and page to 1, and restarts the mission music only if AudioManager's _BGM clip is a different clip. Then it asks for the player's own stats through GetCustomInfo. When that reply arrives, the first rank page is requested through GetCustomRank, and later pages load when the scrollbar reaches 0 while page is at most sumPage. Buttons open the prize, role, rule, record and condition windows, and "Human" opens the role window as well.

The trouble is that the neighbouring windows have already moved on. LevelConditionWindow and LevelEndWindow both open WindowName.LevelModeWindow when going back, and the end window's "next" button opens LevelConditionWindow. A window still named ConfirmWindow, opening ConfirmConditionWindow, no longer fits that flow. The end window has also dropped the old MIDI and GameInterface calls in favour of GameManager state. That tells me this screen should stop using MacroPara.isMission and should keep the level-mode flag on GameManager instead, as bool_levelMode.

I'll rename the class rather than wrap or alias the old one. Other windows open screens by the WindowName string, so the class name has to match the name they use. Keeping a Confirm alias would just leave two names for one screen. In the same pass I'll switch to the level-mode calls, LevelModeInfo for the player's own stats and LevelModeRank for each page. I'll keep GetCustomInfoServer and GetCustomRankServer as the callbacks so the paging logic stays the same. The rule, record and begin buttons will point at the Level windows. The Prize, role and Human registrations go away, because this mode no longer has those screens, and the unused jx2.user.ui import can go too. The back button still clears the flag, sets isReset, plays the long BGM and opens MainWindow. The only difference is that the flag it clears is now GameManager's.

The data classes change with the calls: LevelModeSelfInfo, LevelModeRankInfo and LevelModeRoleInfo. Their counters are num, success, lose and total rather than the old custom-prefixed names. The JSON keys I read from the reply (customInfo, isRanking, sumPage) stay as they are. The JsonMapper mapping depends on the field names matching the server payload, so I need to check that the new reply really sends num, success, lose and total. If it doesn't, every counter will silently read zero. The audio check now reads audio_BGM, so I should confirm that AudioManager exposes the clip under that name.

Some behaviour has to survive the change. An unranked player (isRanking not 1) still sees zeros rather than the reply's values. The page reset in OnEnable still has to happen before the info request, so that a drag end cannot ask for a stale page. The first rank page is still requested only from the info callback, so reopening always starts from page 1. The flag is set on every enable and cleared only by back, so returning from a child window keeps it true.

Tests should check the following. Opening the mode from the main window shows this screen with the player's success, lose, total and rank filled from the level-mode reply. An unranked player shows zeros. Scrolling to the bottom loads further pages and stops after sumPage. Back from the condition and end windows lands here. The back button clears GameManager's level-mode flag. The prize and role buttons are no longer present.